In the paper-list user control, each paper's tile is held in a local named `followMenuItem`. The name looks copied from a follow-menu control and misleads anyone reading the loop. The local should have a name that says it is a paper's tile. The UI must behave exactly as it does now.

This loop walks over `papers`. For each item it builds a `UcSubjectBlockItem` from the paper's `Type`, `SubjectPaperId`, `MIVOTOPaperId` and `ShowPaperName`, sets a horizontal padding of 5, and adds the control to `flpBlocks`. The local is called `followMenuItem`, but nothing here is about a follow menu. I'm renaming it to `paperTile`, which matches how neighbouring code names its tiles. I'm keeping the scope small on purpose: the comment, the constructor call and the padding all stay as they are.

The variable is local to the foreach body, so the rename only touches the declaration and the `Controls.Add` call. No member, event or designer code refers to it. Nothing observable changes: the controls, their order in `flpBlocks` and their padding stay the same. A test, if one is wanted, should check that each paper still produces exactly one block item, in order, with the expected title and ids.